The collabo mission title page breaks when the selected campaign is no longer in the campaign list, for example after the list has been refreshed and the previously chosen campaign is gone. Refreshing the page or pressing the notice button then hits the missing campaign data and throws. A player who has not joined should instead see no join state at all, and the notice button should simply do nothing. The page must tolerate missing campaign data rather than crash, and the mission tests should cover this case.

Right now CollaboMissionTitlePage.Refresh reads collaboMissionDataOne.nCloseJoin whenever the user's szPlayerID is empty. It compares that value against the open, close and limited kinds to choose between objJoinBefore, objJoinClose and objJoinLimited. The button handler also reads szNewsUrl, and szCroProUrl after the download step, straight from collaboMissionDataOne. If the selected campaign ID no longer matches anything in the list, that field is probably null, and each of these reads throws.

My plan is to guard each read in the page itself. The not-joined branches will require collaboMissionDataOne to be non-null before comparing nCloseJoin. The NoticeButton path and the post-download URL path will yield break when the data is missing. I prefer this to having the caller avoid opening the page, because the list can change underneath a page that is already open. I also need to update the Refresh summary: nothing is shown when user data is missing, or when the player has not joined and the campaign data is missing or nCloseJoin matches no kind. The joined and linked branches do not read the campaign's close kind, so I leave them alone.

For the test, I'll extend the existing MissionTests flow. After the move to CollaboMissionTop, the list no longer holds campaign 7. I feed a cmu with an empty PlayerID so the not-joined path runs, then open a fresh page. Opening a second page needs the same child-object wiring, so I'll pull the wiring lambda into a local and reuse it for both pages. The test calls Refresh, pushes NoticeButton, and asserts that neither objJoinBefore nor objJoining is active. The existing Assert.Empty on EngineHost.Exceptions then pins down that neither path threw.